Clearing scenery objects in editor mode does nothing when no placed objects have been tracked yet. Any leftover children under the object spots stay behind, and the loaded flag is never reset. The method should still clean the spots in that case. It also should not fail when the spots themselves have not been filled yet.

Right now deleteScenaryObjectsInEditorMode returns at once when _placedObjects is null. Because of that early return it never sets _objectsLoaded to false and never calls destroyChilds on each entry of objectSpots. That is the wrong result when children sit under the spots without being tracked, for example after the placed-object array was lost or never filled in this editor session. The existing comment already says the spot pass is there to catch untracked leftovers, so tying it to the tracked array makes little sense. The second loop also reads objectSpots.Length with no check, and the comment admits it assumes _objectSpots is already filled. If it isn't, that line would probably throw.

I'll wrap the tracked-object loop in a non-null check instead of returning early. Then the reset of _objectsLoaded always runs, and the spot cleanup runs whenever objectSpots is non-null. Null entries are still skipped in both loops. Tests should cover three cases: null _placedObjects with children under the spots, where the children go and _objectsLoaded ends up false; null objectSpots, where nothing throws; and both arrays filled, where the behaviour stays the same.